The startup code collects the table entity types used with GenericSqlSugarClient<>, but the client types gathered through ClosedClientTypes can still yield open generic parameters. Those placeholders end up grouped and processed as if they were real tables. Only concrete entity types should be collected, so startup table handling is not fed bogus entries.

The query builds its set of table types from several sources and concatenates them. The field-based source already drops any generic argument that is a generic parameter before concatenating. The ClosedClientTypes source has no such filter. Whenever it returns something like a T from an open generic context, that T flows into Distinct and then into GroupBy. There it goes through FileOf and a lookup for SugarTableAttribute, which makes no sense for a type parameter. The likely result is a spurious table group, or a failure further down when the file or name is worked out.

I'm applying the same !t.IsGenericParameter filter right at the ClosedClientTypes concat, which matches the pattern the field branch uses. I could instead filter once after all the concats, but that would change the other branches too, and I want to keep this narrow. The earlier concat sources probably deserve a check for the same gap. A test should cover a generic class holding a GenericSqlSugarClient<T> and assert that no group is produced for T, while closed clients are still listed.